The analysis features need to post their progress reports on the UI thread. The app's shared services object takes a UI dispatcher in its constructor, but it only hands that dispatcher to the saved-references component and does not keep it. As a result, other analysis code that reaches the app through the services object has no way to marshal work back to the UI thread. That shared dispatcher should be reachable from the services object.

Right now the `AppServices` constructor receives `ui` and passes it straight into `new AnalysisSavedReferences(ui)`, then drops it. The history controller and the window manager are built with `this`, so anything they or their callees need has to come from a property on the services object. The dispatcher is missing there, and analysis progress reporting, which has to run on the UI thread, cannot get at it. I could thread the dispatcher through each constructor separately. Exposing it once, the same way `Io` and `Jobs` are exposed, is simpler, and the components that already take `this` can reach it without any signature changes.

I'll assign `Ui` before any of the `this`-taking components are constructed, so it is never null when they read it during their own construction. I'll make it `internal` to match `Io`. Callers that should use it probably still need updating to go through `Ui`. A test should confirm that the dispatcher passed in is the same instance that `Ui` returns, and that it is already set when `AnalysisHistory` is constructed.